Servers saved through the SmartBox management plugin never show up in its server list. The list reads entries from sbServers/add in the plugin's config file, but saving and deleting work on a differently cased sbservers element, using a "server" element with a lowercase "connectionstring" attribute. Added servers are invisible, deletes do not touch listed entries, and a config with only sbServers makes save and delete fail with a null reference. Save and delete should work on the same entries the list reads, and a saved server should keep its domain.

The read path loads the config with an XPathDocument and iterates "managementdata/sbServers/add", reading the name and other attributes from each add element. The save method does something else. It selects "managementdata/sbservers", creates a "server" element, and writes name, port and a lowercase "connectionstring". XPath is case-sensitive, so these two paths never meet. A saved entry lands under a node the reader never visits, and if only sbServers exists, SelectSingleNode returns null and AppendChild throws. Delete has the same mismatch because it also selects "managementdata/sbservers".

The format the reader already uses is the one to keep. The existing comment on the reader states the mismatch, and any existing config probably already uses sbServers/add. So I change save and delete to target "managementdata/sbServers". Save will create "add" elements with name, port, "connectionString" in camelCase, and "domain". The domain parameter is accepted today but dropped; I still need to check which attribute names the reader pulls so they match exactly. The host parameters stay unstored. I also update the comments: the reader's note about the mismatch goes, and the save comment should list what is now written.

The null case is not handled. If sbServers is missing, both methods still throw, and the comment should keep saying so. Delete still removes only the first child whose name matches, then breaks. A test should save a server to a config that has an sbServers element, list the servers, and find that entry with its port, connection string and domain. A second test should delete it and confirm it is gone from the list.